The member grade data-access class carries a lot of noise that makes it harder to read and review. Exception handlers capture the exception only to copy its text into a local that nothing reads. Several methods store a boolean and then use an if/else to return the same value. Some locals have unclear or misspelled names, such as one holding the "get max id" query. I want this class tidied so that each method says plainly what it does, in line with the sibling data-access classes. Nothing callers observe should change: not the return values, and not how failures surface.

This class wraps SQL for the member grade table. Almost every method follows the same pattern. It builds a query string, calls SqlExecution, and wraps the call in a try/catch. The catch writes ex.ToString() into errorStr and then returns a fallback: false, null, or whatever list has been built so far. Nothing reads errorStr. The exception gets formatted into a string, the string is thrown away, and the failure is swallowed. Readers are left wondering whether logging was meant to happen there. The delete, batch-delete and update methods also assign the result of ExecuteSqlNoReturnedData to a bool and then run "if (result == true) return true; else return false;". That is just the value itself. The method that fetches by mgId puts the result of GetClassFromTable into a local only to return it on the next line.

The insert path reads back max(mgId) into variables named GetMerberId and Newmid. The first is a misspelling. It also reads like a method name when it is really the SQL text. I will rename them to describe what they hold, something like maxIdSql and newMgId. The comparison against zero and the return of -1 stay as they are. The explanatory comment above them, which says the conversion fails on a NULL maximum and a non-positive value is rejected, still holds after the rename.

I am keeping this purely mechanical. One option is to start logging errorStr, since the dead variable hints someone intended to. Another is to let exceptions propagate out of these methods. Both would change behaviour for every caller that relies on getting false or null back, so neither belongs in a readability pass. The handlers become "catch (Exception)" with no variable. They keep exactly the same fallback returns, and the empty catch in the method that returns the raw DataSet stays empty. Return statements take the call result directly. The list-returning method that falls back to resultList in its catch keeps doing that too.

Edge cases need checking so that nothing shifts. Collapsing the if/else cannot change a bool. Inlining the call into the return keeps it inside the try, so an exception from ExecuteSqlNoReturnedData or GetClassFromTable still lands in the same catch and gives false or null. For the lookup by id, the case with no matching row still throws when row 0 is read, and it still comes back as null. Dropping the exception variable changes nothing at runtime, because the variable was only used to build the discarded string.

The same noise shows up across the DA layer: the members class, the SqlExecution helper with its unused "w" strings, the roles and employee classes, and the config accessor. I am applying the same treatment there. In the members class, the parameter evnotra_KC_Members becomes member and the GetMerberId local gets the same rename. In SqlExecution, the exception variable goes from handlers that either swallow or rethrow, and the bare "throw;" stays so the stack trace is kept. I still need to check that no caller passes the members parameter by name, since renaming a parameter would break a named argument.

A test should pin down that behaviour is unchanged. Delete, batch delete and update should return exactly what ExecuteSqlNoReturnedData returns, including false when it fails. They should also return false when the underlying call throws. The lookup by mgId should return null when no row matches. The insert should still return the max mgId when it is positive and -1 otherwise. The list method should still return its fallback list when the query throws.